Several configuration classes have fields with stray "x" markers in their names. In the input-select settings class the master button field is called Masterx, while its siblings are plainly named (Saloon1, Trauma, Inhibit, Dimmed). Other settings classes have the same kind of name. The odd names make the code harder to read and search, and they suggest a difference that does not exist. The wanted outcome is a single consistent naming: the master button field is just Master. The displayed label "Master Button", its input index and its default input bit do not change.

The class declares a group of mcs_input_select fields: DoorSwitch1, DoorSwitch2, DoorButton1, DoorButton2, Dimmed, Masterx, Saloon1, Saloon2, Trauma and Inhibit. Masterx is the only one with a trailing "x". It is built first in the constructor with the label "Master Button", mask 0x08 and index i++, which makes it the first index. It is reset to mcs_bit.sys with the rest. The summary writes its node text only when its InputBit differs from mcs_bit.sys. It is attached under TitleNode or removed from the tree along with its siblings. Nothing in its behaviour differs from the other inputs. The suffix is only a naming oddity, and why it is there is unclear.

I'll do a straight rename of Masterx to Master at every place it is used: the declaration, the construction, the default reset, the summary condition and text, the setAsParent call and the Node.Remove call. I'm not adding a wrapper or alias property. That would leave two names for one thing, and the point is a single clean name. The same cleanup fits the other classes that carry the marker: sec_faultx becomes sec_fault, double_timex becomes double_time, VLimx becomes VLim, benchx becomes bench, x_scroll_to_off becomes scroll_to_off, and NavPageSelx and CtrlNodex lose their suffix. I'll do all of these in the same pass so the naming stays consistent.

Order matters more than anything else here. The comment near the constructor warns that adding or moving an item shifts every index after it. So I keep Master as the first construction and keep its label and its 0x08 mask unchanged. Otherwise the stored input assignments would end up on the wrong buttons. The label "Master Button" is what users see, and it stays the same. Saved configurations are keyed by the index passed in, not by the field name, so the rename probably does not touch persisted data. I'd still check whether any serialization uses reflection over field names before I trust that.

These are public fields, so other code may reference Masterx or the other old names. I need to search the whole solution for every old identifier, including the array uses such as NavPageSelx.Length and the loop body, and update each one. Any reference I miss will fail to compile. That helps here, because the compiler will list them all for me. String lookups by name would not show up that way, so I'll grep for the quoted old names too.

A test should pin down that after construction the master input still gets index 0 and mask 0x08, and its node text still reads "Master Button". Clearing should still reset it to mcs_bit.sys. The summary should still list it only when its bit differs from sys. Showing and hiding the section should still attach it under the title node and remove it again. A round trip that loads an existing configuration and saves it again should give the same bytes as before the rename.